Two users can share a user name, each with their own contact and password. Today whoever signs in with that name may be logged in as the other user and get the other contact. Signing in should pick the user the password belongs to.

On OK, once the earlier checks pass, the form takes the contact ID that UserGetContactIDByUserName returns for the typed name. It then walks UserGetDatasetByContactID for that contact and sets gUserID to any row whose UserName matches, ignoring case. The password plays no part in choosing the user. When two users share a name, the name lookup probably yields one contact, so both people land on the same user and contact. gContactID and g_lngContactID then point at the wrong person.

I will turn it around. A single BizScalar query on xUsers by UserName, UserPassword and UserIsActive = 1 gives the UserID. From that I read ContactID through UserGetDatasetByUserID. This way the user is fixed first and the contact follows from it. Checking candidates by name cannot break a tie, and a password-aware query can. The code just above probably rejects a wrong pair already. I still need to confirm that no path reaches this query with no match, because CLng on an empty result or reading Rows(0) would then fail.

A test should create two same-name users with separate contacts. It should check that each password sets the right gUserID and gContactID, and that a third password is refused with the log-in message.